The bank locations map screen misbehaves around its lifecycle. Its map view is disposed on teardown without first being told it is being destroyed. Refreshing locations also crashes when the map object is not available yet. The screen should tear down cleanly and still refresh the location list without a map.

During teardown the code disposes m_aMapView and nulls it, but never calls OnDestroy on it first. An Android-style MapView expects its owner to forward lifecycle events, so skipping OnDestroy probably leaks map resources or leaves internal state dangling. I call m_aMapView.OnDestroy() right before Dispose, inside the existing null check. Other lifecycle forwards such as OnPause or OnLowMemory still need a look, but I leave them alone here.

When filtered locations update, the handler calls m_aMap.Clear() and _AddMarkers unconditionally. The map object is probably delivered asynchronously, or is gone after teardown, so m_aMap can be null and this throws. I guard only the marker work with a null check and keep m_aAdapter.SetLocations running, so the list updates even without a map. Markers skipped this way probably need drawing once the map arrives, which needs checking. A test should trigger a location update with no map and expect no exception and a filled adapter.